When the connect command joins two elements, the second element is only slid so that its connector sits on the first one's connector. It is never turned, so a pipe that faced the wrong way or ran across ends up doubled back or sticking out sideways, and the join is wrong. The connector taken from a picked element is also the first free one in the rule's domain, not the one the user clicked near. Joined elements should continue outward from the first connector, and the pick should choose the nearest free connector.

Today AlignConnectors only calls Location.Move by the offset between the two connector origins. Orientation is ignored. Two pipes whose connectors point the same way end up overlapping after the move, and a pipe lying across the first one keeps lying across it. ListOfConnections takes the first open connector whose Domain matches DialogResultProvider.ConnectorDomain. That ignores where the user clicked, and it returns null for an element whose connectors are all in another domain, such as a panel with only HVAC connectors.

After the move I want to rotate the second element about the first connector's origin. The rotation should turn the second connector's BasisZ onto the negated BasisZ of the first, so the two face each other. The axis is the cross product of those two directions. When the vectors are parallel or opposite, the cross product vanishes and gives no axis. In that case I fall back to the first connector's BasisY, and AngleTo gives 0 or π. An angle of 0 should be a harmless rotation, though it is probably worth checking that Rotate returns true there. Both the move and the rotate have to succeed for the method to report success.

For picking, I order the open connectors by their distance to reference.GlobalPoint and take the nearest one. The domain check then falls to AreComparable, which still rejects mismatched pairs. Tests should pin down three things. A same-facing pipe must flip to continue outward. A crossing pipe must turn in line. A panel must be wired at the connector nearest the pick rather than its first connector.